The lucky-level reward popup never hands out one of its prizes, and its picture does not reliably match the gold awarded. Unity Ads also starts with the Android game ID on iPhone. The test scene must reflect the fixed behaviour.

In GameStatePanel.showRewardPOP, luckyNo comes from the integer form of Random.Range(1, ref_inventorySprites.Length), whose upper bound is exclusive. The last sprite can never be drawn. Raising the bound to Length+1 fixes that. But this scene setup builds four reward sprites, so the fixed code could then land on a fourth reward that probably has no prize tied to it. The popup offers three prizes. The test expects exactly {100, 150, 200} and a sprite named "Reward" + (prize - 50)/50, which means Reward1 through Reward3. So the fixture should build three sprites, not four.

StartUnityAds now chooses UnityAds_iOSID when running on IPhonePlayer, and the Android ID otherwise. The fixture should fill in an iOS ID next to the Android one, so that neither branch meets an empty ID. The updated test calls showRewardPOP 40 times. For each call it checks the message text and that the sprite matches the gold added. At the end it checks that all three prizes appeared.